Amounts typed with a thousands separator come out wrong. Entering "1.040,00" for an expense is read as 40, so totals silently lose the leading digits. Such amounts should keep their full value, with "1.234,56" read as 1234.56, while plain inputs like "12,5" keep working.

The amount parser turns commas into dots, splits on dots and keeps only the last two parts before parsing with the invariant culture. That treats the last part as the fraction, which is right. But it also throws away everything before the second-to-last part, so a grouped number like "1.234,56" becomes 234.56. The thousands groups are dropped instead of joined. A fix that only handled a single comma would miss "1.234.567,89". So I keep the last part as the fraction and concatenate all earlier parts as the whole number. With a single part I pass it through unchanged.

Null text still throws inside the try and counts as 0, as before. An input like "1.000" with no comma now reads as 1.000, meaning one, not a thousand. That is ambiguous either way. The screen test should type "1.040,00" next to the existing 12.50 line and expect a total of 1052.50.